The progress button in the SplitButtons namespace has no model that describes its own configuration. Its source file only defines the animation settings and the progress event arguments, so there is no typed way to express the button's content, CSS class, icon and its position, disabled, primary or toggle state, duration, enable-progress flag, spin and animation settings, or its begin, created, end, fail and progress event hooks. Consumers need such a model, serialized to the client-side property names, to configure the button. The existing animation settings and event argument types must stay available under the same namespace.

Right now this file declares two types in the SplitButtons namespace: ProgressEventArgs, with CurrentDuration, Name, Percent and Step mapped to camelCase JSON names, and AnimationSettingsModel, with Duration, Easing and Effect. Nothing here models the progress button itself, even though both types exist only to serve it. Each component's configurable surface should be one serializable class, and the button's own options are missing.

I want this file to hold the button's model, ProgressButtonModel, and nothing else. So I will move ProgressEventArgs and AnimationSettingsModel unchanged into a new file in the same namespace. That keeps their names, JSON attributes and doc comments as they are, so any code that refers to them still compiles. The main risk is ending up with both types defined twice, or with neither defined. After the move I need to check that each type is declared exactly once.

The new model follows the existing pattern: auto-properties, each with a JsonProperty attribute using the client-side camelCase name. The properties are content, cssClass, disabled, duration, enableProgress, iconCss, iconPosition, isPrimary, isToggle, animationSettings and spinSettings. The events begin, created, end, fail and progress are typed as string, probably so they carry a handler name rather than a delegate, since a delegate would not serialize. AnimationSettings, SpinSettings and IconPosition are typed as object instead of the typed AnimationSettingsModel, a spin settings model, or the IconPosition enum from the Buttons namespace. The doc comments still name the intended types. I choose object so callers can pass either the typed model or a looser shape, and so this model does not take a hard dependency on the Buttons types. The cost is weaker compile-time checking, so I want the doc comments to state clearly what is expected.

The using list also changes. Microsoft.JSInterop is no longer needed here. I will add System.Dynamic, in case callers pass expando-style values into the object-typed settings, and the root RazorComponents namespace. The moved file keeps its original usings, including JSInterop, because I am not editing the moved types at all.

There are some edge cases. Disabled, EnableProgress, IsPrimary, IsToggle and Duration are non-nullable. With default Json.NET settings they will serialize as false and 0 even when the caller never set them. The documented defaults are false and 0 for Duration, so that matches for the button itself. Still, the serializer settings that send this model to the client need a look, in case they should drop default values. The button's Duration default of 0 is separate from the 400 default that AnimationSettingsModel.Duration documents, and the two should not be mixed up. The object-typed properties will serialize whatever is assigned to them, so a wrongly shaped value will only fail on the client.

For tests, I want to serialize a populated ProgressButtonModel and check every JSON key: begin, created, end, fail, progress, animationSettings, content, cssClass, disabled, duration, enableProgress, iconCss, iconPosition, isPrimary, isToggle and spinSettings. I also want a test that nests an AnimationSettingsModel inside AnimationSettings and checks that its duration, easing and effect keys come through. Finally, a round-trip of ProgressEventArgs after the move should show that its JSON mapping is unchanged.